Color-name parsing has two problems. The CSS name "lightgray" is not recognised, although the "lightgrey" spelling is. Both spellings are valid and should give the same colour. Numeric inputs can also crash the caller. An "rgb(...)" string, or a bare list of three or four comma- or space-separated numbers, throws when a component is above 255 or contains a hex letter. Any input that can't be read as a colour should fall back to the usual default instead of throwing, because these strings often come from user-edited data. Valid inputs should keep producing exactly the same colours as now.

The lookup first lowercases the name and checks the `colors` dictionary. The table has "lightgrey" mapped to #d3d3d3 but has no "lightgray" entry, so that spelling misses the table and ends up at the numeric branches. The fix there is simply a second entry with the same value, placed next to the existing one.

The bigger issue is in the numeric paths. For "rgb(...)", the code strips the wrapper, splits on commas, checks each part with `IsHexDigit`, and then calls `byte.Parse` on each. The comment already admits that values above 255 throw OverflowException. Going by its name, `IsHexDigit` probably also lets letters a–f through. `byte.Parse` reads decimal, so "rgb(a,0,0)" would probably throw FormatException. The trailing fallback, which splits on commas and spaces and accepts four components as ARGB or three as RGB, has the same pattern and the same failures. The guard checks that characters look numeric but doesn't promise the text parses as a decimal byte.

I could wrap the parses in try/catch, or parse into int and clamp to 255. Clamping would quietly turn bad input into some colour, which I'd rather not do. Catching exceptions is clumsy and costly for what is really validation. Instead I'll put `byte.TryParse` into the existing guard conditions, declare `a`, `r`, `g` and `b` once near the top of the method, and build the colour from the parsed values. If any component fails, the whole condition fails. The rgb branch then falls through the way any non-matching input already does, and the final branch returns `Color.Black`. I'll also reword the rgb comment to match.

One subtlety is that the rgb branch reassigns `name` to the inner text before it can fall through. A failed "rgb(300,0,0)" therefore reaches the later code as "300,0,0". The final split would reject it again through TryParse and return Black. The code between those two branches probably won't match that text, but it still needs a look to be sure. `byte.TryParse` uses the current culture and its default style allows surrounding whitespace. Whether spaced input like "rgb(1, 2, 3)" gets that far depends on how `IsHexDigit` treats spaces, and I'm not changing that here. Because the guard order stays the same and TryParse runs only after the existing checks pass, inputs that parse today should produce the same colour.

The tests should pin down these cases:
- "lightgray" and "LightGray" return the same colour as "lightgrey".
- "rgb(300,0,0)" and "rgb(a,0,0)" return without throwing, and probably give Black.
- "256 0 0" and "255,255,255,300" return Black instead of throwing.
- Valid forms like "rgb(10,20,30)", "10 20 30" and "128,10,20,30" still produce the expected opaque or alpha colours.